The per-key LED view model touches bound properties and calls into the hardware from background threads. When the debounce timer fires, the LED settings are applied on a thread-pool thread. When the hardware reports a config change, that handler updates properties on whatever thread raised the event. With WPF-style bindings this can cause cross-thread exceptions or races with the UI. Both paths should run on the UI thread when one exists, and behave as they do today when there is none.

Right now DebounceApply disposes any pending timer and starts a new System.Threading.Timer. The timer calls ApplyLedSettings directly, 200 ms after the last change. The comment there already says this runs on a thread-pool thread, not the UI thread. OnLEDConfigChanged receives a PerkeyLEDConfig from the notebook API, probably on a driver or worker thread. It sets _suppressApply, writes fields and raises property notifications on that thread. Both paths touch state the UI binds to and reads, so they should be marshalled.

I'll capture SynchronizationContext.Current in the constructor, since the view model is probably built on the UI thread. The timer callback goes through a small RunOnContext helper: it posts to the captured context when there is one, and otherwise runs inline so unit tests and headless hosts behave as before. I prefer this to a Dispatcher because the common code shouldn't depend on WPF. I also prefer it to swapping in a DispatcherTimer, because the debounce logic can stay as it is.

For OnLEDConfigChanged, I re-post the whole call when a context was captured and the current thread has none. That cheap check fits because the UI thread always has a context and thread-pool threads normally have none. One edge case: a worker thread with some other context installed would not be marshalled. The null-config check comes first, so nothing is posted for irrelevant events. Tests should verify that with a fake context, both ApplyLedSettings and the config handler run via Post. With no context, they should run synchronously. The _suppressApply behaviour must still stop the config handler from echoing values back through the debounce.